The end-of-run summary in the example host prints each player's id, alive or dead state, killer, scale, infection and exposure. It does not print where the player ended up. Add the player's final position to each line, so that a run can be checked without a debugger.

Today the summary loop in Program goes through PlayerHandler.Get().PlayerList() and writes one line per player. The line holds the id, either "alive" or "dead, killed by" and the KilledBy value, the scale, whether Radiation.Find returns a record, and the exposure to two decimals. It leaves out Position. Many of the new tests are about movement: the charge aura slowing players, a stun pinning a player in place, a hidden hold fixing a player at a chosen spot. When one of those tests fails, or a level file runs by hand, the dump cannot show where anyone stands.

The least intrusive fix is to put "at {p.Position}" straight after the alive/dead part. That keeps the field order and the players header the same. A dead player's last position is still useful, so I print it in both branches. Position is a Vec2 of Fix values, so its text form depends on how Vec2 formats itself, and that probably needs a check. The tests call P(n).Position directly and do not read this output, so no test needs to change.